When the server's heartbeat delivers the list of pending hints (a main task, sign-in, a friend, the depot), the main screen shows no red points at all. Players cannot see that something needs their attention. The hint list should light the matching red points on the main screen's top-left and top-right buttons. A task hint should mark both the arrowhead and the task button.

Today the hint-list reply (a cmd -1000 message of type hint.C1000_HintListRespMessage carrying ids) arrives after the heartbeat, but nothing on UI_MainUI reacts to it. Dumping TopLeft/TopOffset or TopRight/BottomOffset shows no RedPoint sprites. The need is mapping each hint id to its widget: 1 for the main task, 4 for sign-in, 22 for a friend, 47 for the depot. Those widgets are MainUI_activity's RedPoint1, MainUI_Friend's RedPoint and MainUI_cangku's RedPoint. The main task is the one that fans out: it lights both MainUI_arrowhead's RedPoint and the HeroPoint under MainUI_task. I'd rather drive the red points from the received list than from per-feature state, because the server already decides what is pending. Where that dispatch lives in the client still needs a look.

The test I'm adding goes through GameRun.ToMainCity, drops the heartbeat answer into 0001.json, and dumps the screens. The first show, before the heartbeat is handled, must contain no "RedPoint" at all, so nothing lights by default. After waiting 61, both panels are dumped. The assertions pin the exact child lines and the hongdian sprite, including RedPoint1 for activity and HeroPoint for the task, so a red point on the wrong node fails the test.